The rounds list misbehaves when the player scrolls fast or the list is short. Quick scrolling can leave rounds that should be visible despawned, spawn or despawn the same round twice, and pile up background list updates that keep running and compete over the same queues. With only a few rounds (two rows or fewer), jumping to a round sets a broken scroll position instead of a sensible one. The list should always show exactly the rounds in view, with one update loop at a time, and small lists should scroll correctly.

Today the range update walks the option wrappers and the active options and queues every index outside fromIndex..toIndex into toDespawn. It then queues every in-range wrapper without an option into toSpawn, and starts UpdateList. A round that has an option and also sits in activeOptions gets queued twice. Repeated calls before UpdateList drains the queues add the same indices again. Nothing removes a pending despawn when a round scrolls back into range, so a round in view can still be despawned. Worse, UpdateList restarts itself after a 0.05 second wait. Every range update therefore starts another endless chain, and after some scrolling several chains pull from toSpawn and toDespawn at once.

I want the queues to hold each index only once, so both despawn loops and the spawn loop check Contains before adding. While walking the range, I drop any queued despawn for that index, since the round is wanted again. For the coroutines I keep a reference to the running chain. UpdateList reassigns it when it restarts itself, so the field always points at the live chain, and the range update stops that chain before starting a fresh one. I could instead have a flag that lets UpdateList start only once, but a single stoppable chain is simpler to reason about. It also restarts processing at once after a scroll instead of waiting out the current delay. Stopping a chain mid-wait is harmless, because a coroutine can only be stopped at a yield, so no spawn or despawn step is cut off halfway.

ScrollPosition divides the index by rows minus 2. With four or fewer wrappers that divisor is 0 or negative. Index 0 then gives 0/0, which is NaN, and the clamp probably does not rescue it. I clamp the divisor to at least 1, so index 0 maps to the top and larger indices to the bottom, and lists with three or more rows behave as before.

A test should scroll quickly back and forth and check that every in-range wrapper ends with exactly one option and no out-of-range one keeps an option. It should also check that selecting a round in a list of one to four wrappers gives a finite scroll position between 0 and 1.